BaseInputView builds its Opacity and undo-icon visibility bindings by wrapping nameof(...) in an interpolated string, like $"{nameof(IBaseInputModel.Opacity)}". The string interpolation does nothing. It only adds noise, and analyzers may flag it as a redundant or simplifiable expression. Clean these bindings up so the path strings read plainly. The bound properties must stay exactly the same, with no change in runtime behaviour. This matches the tidy-up going on in related settings controls.

Today each BaseInputView constructor calls SetBinding(OpacityProperty, new Binding($"{nameof(IBaseInputModel.Opacity)}")). There are three: the parameterless one, the one that may fill in Structure from DeviceDetailPage.CurrentDevice, and the one that takes parameter, structure and firmware. The undo icon is bound the same way, UndoImage.SetBinding(VisualElement.IsVisibleProperty, new Binding($"{nameof(IBaseInputModel.ValueChanged)}")). The interpolated string has one hole and nothing else in it, so it produces exactly the string nameof already gives. The wrapper is pure clutter and probably triggers a "simplify interpolation" style warning.

The fix is to pass nameof(IBaseInputModel.Opacity) and nameof(IBaseInputModel.ValueChanged) directly to the Binding constructor. I could go further and factor the repeated Opacity binding into a helper, since three constructors duplicate it. But that moves the call relative to BindingContext assignment and Parameter/Structure setup in each constructor, and I want this change to be strictly cosmetic. So I keep each call where it is. nameof is a compile-time constant, so the resulting path strings are byte-for-byte identical. There are no edge cases around binding resolution, ordering or BindingContext timing.

Other settings controls probably use the same interpolated-nameof pattern, and those get the same treatment elsewhere. A search for `$"{nameof(` across the project is worth doing to catch stragglers. No new behaviour needs testing. An existing or quick check that an input view's opacity follows the model's Opacity, and that the undo icon appears when ValueChanged becomes true, confirms nothing regressed.